The parser consumer loop is harder to read than it should be. It has a leftover comment saying the queue is locked while all items are dequeued, which contradicts the note above it and the code, since only each single dequeue is locked. It also has an extra level of nesting. I want the loop to read plainly and match the other consumer loops, with no change in behaviour.

Right now the worker wakes from the wait and enters a bare brace block holding a `while (true)` loop. Each pass takes the `SyncRoot` lock only long enough to check `_messageQ.Count` and `Dequeue` one message. It then calls `_parser.Parse` outside the lock, swallowing any exception so a bad line does not kill the thread, and sleeps `_messageDelayMS`. The comment inside that bare block, "lock the Q while we dequeue all the items", describes a whole-drain-under-lock design. It conflicts with the comment just above, which correctly says only the dequeue is locked. The bare block has no scoping purpose because `message` is already declared inside the loop.

I'll drop the stale comment and the redundant block so `while (true)` sits directly under the existing comment. That matches how the sending loop and the F2M consumer are being shaped. The `break` on an empty queue still leaves only the inner loop and returns to `WaitHandle.WaitAny`, so control flow is unchanged. Since the work is purely structural, a test should show that queued lines are still parsed in order. It should also show that a throwing parse leaves the thread running for the next line, and that producers can enqueue while a parse or sleep is in progress.